Several names in the Eevee skin mod's settings and startup code do not say what they do. The shiny palette lives in a field called `test`. The slider label helpers are called `getList1`, `getList2` and `getList3`, though they turn the internal, external and image slider positions into names. Some foreach loop variables in the render code are `entity` and `entity2`. Anyone reading or testing this code has to find out what each of these means. I want descriptive names everywhere they are used, including the tests and the small loader harness, and no change in behavior.

Today the startup logic rolls for a palette with `rand.Next(9)` and looks it up through `paletteList[Settings.getList1(Settings.InternalOpt)]`. On a shiny roll, or when a shiny was already won, it adds `Settings.test` under the key "Shiny". The name `test` reads like a leftover debug palette, but it is the real shiny palette. The settings class has a comment "//Test Palette" above it. `getList1` is the slider formatter for the built-in palettes, `getList2` for external palettes, and `getList3` for the "Images available" list. The numbers tell a reader nothing. In the render path, the loops over `SlashFx` and `SpeedRing` use `entity` and `entity2`, which are also unhelpful.

I'll rename `test` to `shinyPalette` and update its comment. `getList1`, `getList2` and `getList3` become `getInternalName`, `getExternalName` and `getImageName`. The loop variables become `slashFx` and `speedRing`. A pure rename is enough here. Adding wrappers or keeping the old names as aliases would leave two names for one thing. `test` carries `[YamlIgnore]`, so renaming it should not affect saved settings files. The getList methods are plain methods, not serialized fields, so they should be fine too, though I'll check nothing looks them up by string.

Every call site has to move together. That covers the settings class: the constructor-time fallback, the slider construction in `CreateSelectionEntry`, the value-change handlers, and the comment mentioning `getList2`. It also covers the test project, which calls `getList1` and `settings.test`, and the console loader that prints the current palette name. No test should need new logic. The existing tests still check that `fluff` matches the selected internal palette and that stepping the slider to the last entry yields the shiny palette, so passing them under the new names is the check that behavior is unchanged.